The generated wrapper for ScreenEffectTask, like many other wrappers in the project, calls il2cpp_runtime_invoke with its exception pointer passed by ref. The interop runtime we build against probably now declares that argument as out, so these call sites no longer match it and the project does not build. Every accessor in this class (Name, Min, Max and Ease, both getters and setters) needs to call the native method the way the runtime now expects. Native exceptions must still be rethrown as managed ones, and return values must be read exactly as they are today.

Each accessor in ScreenEffectTask follows the same shape. It checks that the receiver's native pointer is not null and declares an IntPtr exception slot initialised to default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver and an argument array, or a null array for getters, and passes the slot by ref. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Getters convert the result afterwards. The Name getter returns a string, Min and Max unbox a float through il2cpp_object_unbox, and Ease maps a zero pointer to null and otherwise returns the pooled wrapper.

The exception slot is only ever written by the native side and read afterwards. Nothing reads it before the call. The binding for il2cpp_runtime_invoke probably declares that parameter as out to say exactly this. A ref argument does not bind to an out parameter, so every call site written with ref stops compiling. The same pattern sits in ChangeMagicStonePopup, EffectCreateTool, EffectConstents, Key, FontLoader and ViewBattleAiInputs, and there are probably more wrappers elsewhere that still need a look.

One option is to add a ref overload to the binding so the wrappers compile unchanged. I don't want that. The binding is shared, and out describes the contract correctly: the callee always assigns the slot. A second overload would only preserve a misleading signature. Another option is to rewrite each call site as an inline out declaration and drop the separate default(IntPtr) line. That would touch more lines than needed and make the wrappers drift from each other. So I only change the argument modifier from ref to out at each call and leave the declaration as it is. The initialisation is now redundant, but it is harmless and keeps the shape identical across files.

Behaviour should not change. With out, the native call must still assign the slot before returning. RaiseExceptionIfNecessary still runs right after the call and before any result is used. That ordering matters most for Min and Max, because unboxing a result from a call that threw would read garbage. In the setters the result is ignored. The Name setter still passes a native copy of the string, and the Ease setter still uses the conversion that turns null into a zero pointer. Only the exception argument's modifier differs. In FontLoader, the helper that wraps invoke for arbitrary methods needs the same one-word change, and everything that routes through it is covered by that.

The edge case I care about is a native method that throws. Under out semantics the slot must come back non-zero and be rethrown as a managed exception, as it was with ref. If the binding marshals out differently, for example by not copying the value back, exceptions would be silently dropped. I should confirm that the binding's out parameter really is written back before trusting the change.

Testing has to pin down two things. The first is that the whole project compiles with no remaining ref usages against il2cpp_runtime_invoke. The second is runtime behaviour. Reading Name, Min, Max and Ease on a live ScreenEffectTask should return the same values as before, and Ease should return null when the native field is empty. Invoking a native method known to throw should still surface a managed Il2CppException at the call site and not return a bogus value.